Popups across the UI are opened with raw numbers such as 0 and 30 for their type. A reader can't tell which kind of popup a call produces, and a mistyped number goes unnoticed. Every call site should state its popup type by a readable name.

Right now `UI_Popup.view` takes an integer type as its first argument. In `UI_Main`, the cash purchase success passes 0 and the `DF_S_KICKOUT_ACK` handler passes 30 after shutting down the network. The same 0 shows up all over the letter, guild, shop, lobby, item, ad and event screens for plain informational messages. Nothing at these call sites says what 0 or 30 means, so the meaning lives only inside the popup class.

I'll define named constants on `UI_Popup` itself, `TYPE_INFO` for 0 and `TYPE_EXIT` for 30, and replace the literals at every call site. Keeping them as int constants rather than an enum leaves the `view` signature and any switch inside it untouched, so behaviour doesn't change. I still need to check what other numeric types `view` handles and whether other call sites use them, so I can cover those too. The check afterwards is simple: every popup shows the same kind of dialog as before, and the kick-out popup still exits the app.